Declaring a device in the city catalogue means filling every slot of the full CityDeviceDef constructor, even though most devices only care about power made and drawn, power and water stored, a burner's water feed per hour, and a cost. Catalogue entries should name only these values, with everything else zero and no cost meaning free.

Today the only way to build a CityDeviceDef is the full constructor. Its cost is (item key, amount) pairs, and it takes positional values the catalogue never sets: one float between storage capacity and fuel, and an int before the cost. Every entry has to write those zeros and an empty cost array. It also expects fuel per hour before water storage, while the catalogue thinks of water storage first. That is easy to get wrong when a long run of floats sits side by side.

I could add defaults to the full constructor. But that changes it for its existing callers and keeps the awkward order. So I am adding a second constructor, shaped for the catalogue: optional powerProduced, powerDemand, storageCapacity, waterStorage, fuelPerHour and cost. It chains to the full one, passing zero for the unused float and int and putting fuel and water into the positions that constructor expects. A default array cannot be a non-null constant, so cost is nullable and becomes an empty array when omitted. I still need to check that no existing call now matches both overloads. A test should build a device with only water storage set and another with only fuel set, and confirm each lands in its own property. It should also confirm the unused values stay zero and an omitted cost comes out empty, not null.